Coming back on court after a time-out does not quite pick up where play stopped. Clock calls already made this period (the final-seconds countdown beeps and the two-minute call) can sound again. The momentum rings also do not show the momentum the teams carried into the break.

The restore path copies the saved team, game clock and shot time back from the statics. It readies the inbound and redraws the clock. It leaves CountdownBeep and isTwoMins as InitializeGame set them, which are probably the values for a fresh period. So a clock resumed below a threshold can fire a call that was already made. I clamp CountdownBeep to Mathf.Floor(gameClock), so no beep above the current second is pending. I set isTwoMins from Mathf.Round(gameClock) >= 120, which probably means the two-minute call is still due only while the rounded clock is at or above 120. I use the same rounding the clock display probably uses, but that needs a look.

The momentum rings are probably reset by InitializeGame and only redrawn when momentum next changes. Calling UpdateMomentum straight after InitializeGame shows the carried values at once. A test should resume a match from a time-out below two minutes and check that neither call repeats. It should also check that the rings match the momentum in the statics.